The shared collection extensions lack two small helpers. There is no concise way to check whether a collection is empty, and no ForEach that also passes each item's position. Upcoming UI work on blank tabs and department-filtered lists needs both, and without them every caller has to hand-roll counters or Count == 0 checks.

Today the extensions class offers a ForEach that takes an Action<T>. It snapshots the source with ToList before looping, so the action can safely change the underlying collection. For emptiness, callers write Count == 0 or use Any(), and Any() goes through enumeration. I am adding IsEmpty on ICollection<T> rather than IEnumerable<T> so it reads Count directly and never enumerates. I am also adding an overload of ForEach that takes an Action<T, int>, so numbering tabs or rows needs no outer counter variable.

The overload must keep the same ToList snapshot, so both versions behave the same when the action mutates the source. The index starts at 0 and goes up by one per item. Because the two overloads differ in delegate arity, lambdas with one or two parameters should resolve without ambiguity. Tests should pin the zero-based, ordered indexes, correct behaviour on an empty source, and IsEmpty being true only when Count is 0.